In the scene loader, the code that reads the binary scene and builds materials uses cryptic local names. The results of the two layout attempts are called `v8` and `v3`, and the freshly built material is aliased to a one-letter `m` that is then used for every property, texture and keyword call. Readers have to work out what each name stands for. I want these names to say what they hold, with behaviour unchanged: the same layout order, the same material properties and keywords, and the same caching. That makes later work on the loader and material setup less error-prone.

The scene loader checks the magic string for "BSCENE02". It then calls TryLoad with a stride of 8, which is the position, normal and UV layout, and falls back to a stride of 3 for position only. The out variables are named `v8` and `v3`. The names only repeat the stride numbers, so a reader has to connect them back to the comment to learn which layout they mean. The material builder creates `material` and immediately aliases it as `m`. All later calls go through `m`: HasProperty and SetColor/SetFloat for colour, metallic and smoothness, the ApplyTexture calls, the _NORMALMAP and _METALLICGLOSSMAP keywords, the _Cull override, ConfigureTransparent, the cache store and the return.

Nothing here is functionally broken. The need is readability. The alias `m` adds nothing, since `material` is already in scope and holds the same reference, and having two names for one object makes a reader wonder whether they ever differ. I'll drop the alias and use `material` directly. For the load results I'll choose names that describe the data: `partsWithNormalsAndUvs` for the stride-8 attempt and `positionOnlyParts` for the stride-3 fallback. Those match the comments next to them, the German preference comment and the English fallback note.

I could shorten `material` to something like `mat` instead, but one clear name for the whole method is better than any shorter alias. I could also fold the two TryLoad calls into a loop over strides. That would change the structure more than needed and would hide the comment about why the wrong layout fails instead of misreading. So I'm keeping this a pure rename.

On edge cases: the rename must not change the order of checks. Stride 8 is still tried before stride 3, and the InvalidDataException messages stay the same. In the material builder, every former `m` usage has to become `material`, including the conditional _METALLICGLOSSMAP keyword inside the metallicGloss block. The transparency condition also stays as it is, with the JSON flag or an alpha below 0.995. The cache key stays the same and the cached object is still the one that is returned. Since `material` and `m` were the same reference, the result is identical. The only risk is a leftover `m` that no longer compiles, and the compiler will catch that.

Only this one file is part of this work. Nothing in this method exposes these locals, so probably no callers depend on them. It is still worth checking the rest of the loader for the same aliasing habit, so the naming stays consistent and this file isn't the only cleaned-up spot.

Existing tests should cover this without changes. If there is a test around scene loading, it should keep checking that a stride-8 file yields normals and UVs and that a position-only file still loads through the fallback. A material test should check that the colour, metallic and smoothness properties are set, that the normal-map keyword is enabled only when a normal texture loads, and that a low-alpha part goes through the transparent configuration. Repeated requests for the same key should also return the cached instance. If those pass, the rename changed nothing observable.